In the money cat, a tier whose largest award has more digits than the five reels breaks the draw. After the player clicks draw and the server replies, the reels should spin and stop on the result, and the award window should then open showing the amount won, such as 37. This should work for any tier, including one whose top award is 120000.

In MoneyCatWindow.setTweenData, start is the index of the leftmost reel shown for the largest possible award. It is computed as tweenList.Count minus the digit count of _maxAward. With five reels and a maximum of 120000, which has six digits, start becomes -1. The loops then compare reel indices against start, and start is also used to pick which reels carry the award's digits. A negative value probably puts indexing or digit placement out of range, so the spin either never finishes or never reaches the award window. My fix is to clamp start at zero with Math.Max, so an oversized maximum simply uses all the reels. A wider maximum can only mean all reels are in play, and clamping keeps every caller of start unchanged. An award that really needs more digits than there are reels still needs a separate look at how the digits are split across the reels.

For the test, I want a tier whose rate_info ends at 120000, paired with a draw reply of 37. It should click draw, wait for the reels, and show the award window. It needs to pin down two things: that the draw request is sent, and that the award window's count label reads "37".